Rule evaluation gives wrong or failing results when a rule file mixes output types or when an earlier rule does not match. A matched rule's outputs are all converted with the datatype of the rule's last child, so a string output such as "High" can throw when that child is boolean. Values from non-matching rules leak into later comparisons, and in one reader they even land on the caller's record. Read-only rule files cannot be opened, and a byte-order mark breaks parsing. Only the matching rule should shape the result, and each output should keep its own type.

There are two rule readers here. The generic ValidateRule gathers a rule's outputs in dicOutputObj as strings. When a rule matches, it converts them with a branch on dataType, but dataType still holds the attribute of the matched rule's last child. So every output is converted with that one type. If the last child is boolean, a string output makes Convert.ToBoolean throw a FormatException, and a type other than "boolean" or "string" means nothing is copied at all. The non-generic reader for Parameter is worse: while it scans a rule, it writes each output straight onto paramObj before the rule's inputs are compared, so a rule that fails can still leave its outputs on the record.

Both readers also keep one objXML across all rules and never reset it. A later rule that leaves a property out is then compared against the value an earlier rule wrote. That can make a rule match on data it never stated.

For conversion, the code suggests adding more datatype branches, but that still keys off the wrong child. The target property's own type is already known when the value is copied, since each output's datatype set that property on objXML. So I convert each pending output with Convert.ChangeType to propertyInfo.PropertyType. This drops the branching entirely, and it works for doubles and ints as well as booleans and strings. I should still check whether any output property is nullable, because ChangeType does not unwrap Nullable. For the Parameter reader I copy the approach ValidateRule already uses. Outputs go into a local dicOutputObj while scanning; it is a Dictionary<string, object> because that reader already converts booleans at read time. The outputs are applied to paramObj only in the matched branch, before the break, and the dictionary is cleared on a mismatch. In both readers a mismatch also resets objXML to a fresh instance. One thing to keep in mind: dicOutputObj.Add throws if a single rule names the same output twice. That was already so in ValidateRule.

Resetting objXML means an omitted property now holds its default, usually null. Whether Compare treats an unset property as "don't care" or as a mismatch needs a look, because that decides whether a rule with fewer inputs can match. The other rule reader has the same never-reset objXML and the same last-child datatype check, so it should get the same treatment.

File loading opens with FileAccess.ReadWrite even though it only reads, and that fails on read-only files, so FileAccess.Read is enough. The bytes are decoded with Encoding.UTF8.GetString, which keeps a byte-order mark at the start of the string, and Trim does not remove it. Reading through a StreamReader over a MemoryStream with UTF-8 as the default detects a mark, honours the encoding it names, and drops it. Files without a mark are still read as UTF-8. This still ignores the encoding named in the XML declaration, which is no worse than before.

A test should write two rules. The first sets CAPCount and does not match. The second leaves CAPCount out and sets Count=12. The expected output stays "Final output value is True and 0", which shows the second rule is not judged against the first rule's CAPCount. Other useful tests are a matching rule whose last child is boolean but which has a string output, a read-only rule file, and a file that starts with a UTF-8 byte-order mark.